The mapping from compressor preset index to BASS compressor settings is written out twice. The configuration screen has one copy and the processor class has another. They can drift apart, so the preview and the applied effect could disagree. The mapping should live in one place and be used by both.

Right now presetCompresor in the configuration control builds a BASS_BFX_COMPRESSOR2 and runs a switch over indexPreset. Indexes 0 through 6 select Default, Soft, Soft2, Medium, Hard, Hard2 and HardCommercial. Anything else falls through to Preset_Default. ProcesadoresClass has the same switch inside the method that reads the live parameters with BASS_FXGetParameters and writes them back. Any new preset, or any change to the order, has to be made in both places. I'll move the switch into a public static method on ProcesadoresClass that fills a compressor it is given. Both callers can then use it: the control passes a fresh object, and the processor passes the one it just read from the effect. Filling a passed-in object, rather than returning a new one, suits the processor path, because that path only overwrites the fields the preset sets.

The fallback stays as it is, so negative or too-large indexes still give the default. A test should check that each index from 0 to 6 gives the same values as the matching Preset_* call. It should also check that indexes like -1 and 7 give the default. I should probably look for any other copies of this mapping in the project.